The device UI has a ShowCalibration flag, but in the base device view, setting it does nothing, so the calibration views never appear or hide after the view is created. Toggling the flag should show or hide those views and relayout the view. Separately, navigating to calibration should open a device's calibration screen.

Right now the ShowCalibration setter in the base view has an empty body. Its getter returns showCalibration, but assignments are simply dropped. So the calibration views only reflect whatever state exists during creation, and the comment near the crank indicator says as much about both flags. I want the setter to return early when the value is unchanged. Otherwise it stores the value, calls ShowCalibrationViews with it, and sets NeedsLayoutChildren so the layout picks up the new visibility. The early return avoids needless relayouts when the same value is assigned repeatedly. ShowCrank keeps ignoring assignments, so I'll update the comment to say only ShowCrank does that.

This pairs with NavigateToCalibrationScreen on the other side. It no longer only warns. It invokes ShowCalibrationScreenAction with the device, unwrapping a ResistanceController to its inner device. A test should check three things: toggling ShowCalibration changes the calibration views' visibility, assigning the same value doesn't request layout, and ShowCrank assignments still have no effect.